The exchange rate returned by the currency-conversion stored procedure comes back rounded, so converted order amounts lose their fractional precision. The rate should arrive with its full decimal digits, so that conversions in orders stay accurate.

The call passes @fr_currency_code and @to_currency_code, then declares @rate as an output SqlParameter of type SqlDbType.Decimal. It sets no Precision or Scale, and the existing comment already warns that this may round the result. With scale left at its default, the provider probably treats the output as a whole number. The fractional part of the rate is then lost before the code reads it after ExecuteNonQuery.

I'll give the parameter an explicit Precision of 18 and Scale of 6 in the same statement. That keeps the declaration on one line like the others and lets me drop the now-obsolete warning comment. I still need to check the procedure's declared type for @rate. If it holds more than six decimal places, those digits will still be rounded. The odd Value of "" on an output parameter I leave alone. A test should call this with a currency pair whose rate has a fractional part, such as 1.234567, and assert that the full value comes back rather than a rounded integer.